In the point cloud wrapper classes, a managed subclass can override getObjectSaveVersion and both decomposeForSave overloads. The overrides take pMaintVer and exchangeXData as out parameters, but whatever they set never reaches the native caller. Native code only ever sees the return value, so a subclass cannot report a maintenance release version or ask for an XData exchange during save. I want values written to these out parameters to flow back to native code, the same way a native override's would. This should hold for OdDbPointCloudDef and for the related point cloud classes that share these callbacks.

Today in OdDbPointCloudDef, the director delegates SwigDelegateOdDbPointCloudDef_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters. The matching private methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_0/_1, take them by value too. They then pass the parameter as `out` to the public virtual override. C# allows this because a value parameter is an ordinary local variable. So the override writes into that local copy, the method returns, and the write is lost. The doc comments on these methods say as much: the change stays local and does not reach native code.

The cause is the delegate signature. The marshaller only copies a value back to native memory if the parameter is declared by reference. With a by-value MaintReleaseVer or bool, native code hands over a value, not the address of its variable, so nothing can be written back. Fixing the director method alone would not be enough. The delegate type is what the marshaller uses to build the native-callable thunk, so both the delegate and the director method have to change together, or the method won't bind to its delegate.

I'll make the parameter `out` in both places, not `ref`. At the interop level both marshal as a pointer, but `out` matches the public override's signature exactly. The director method can then forward its own parameter straight through with `out pMaintVer` / `out exchangeXData`, and the compiler checks that it is definitely assigned, which the override's own `out` already guarantees. `ref` would force a pointless pre-read of the native value and would not match the override. I'm not changing the non-out overloads (delegate _51 and the one-argument getObjectSaveVersion director) because they have no output to carry.

Edge cases. The native side of the callback has to pass a pointer for these arguments. The C++ director callback typedefs and call sites for slots 50, 52 and 53 probably need updating alongside this, and that still needs a look. bool marshalling also deserves checking. By default a by-ref bool marshals as a 4-byte Win32 BOOL, while a native C++ bool is one byte. If the native callback passes a bool pointer, the default could write past it unless a one-byte marshalling attribute is in effect somewhere. MaintReleaseVer is probably an enum and should marshal as a pointer to its underlying integer. The override-detection type arrays (swigMethodTypes50 and friends) already appear to describe by-ref types for these slots, so they should keep matching and need no change.

The same pattern of by-value delegates forwarding into `out` overrides exists in OdDbPointCloudDefEx, OdDbPointCloudColorMap and OdDbPointCloudDefReactor, so I'm changing all of them in the same way. Their delegate declarations and director methods get the same treatment, and their comments are reworded so they no longer claim the value stays local. Any other director class generated from the same base for these callbacks probably needs the same change, and I'll sweep for it.

A test should subclass OdDbPointCloudDef in managed code. Its getObjectSaveVersion override sets pMaintVer to a distinctive value, and the test drives a save through native code, checking that the native side sees that value rather than its initial one. A second test overrides each decomposeForSave overload and sets exchangeXData to true. It checks that the native save path acts on it, and it also checks the false case so a fixed default isn't mistaken for a working write-back. Repeating at least one of these for the Ex and ColorMap classes would catch a missed delegate.